The client no longer compiles against the current domain model. The sensor-type enum members it uses to pick out sensors for the status side panel have been renamed. The same goes for other enums, such as group and configuration types. As a result, the presenter that computes the weather conditions (maximum inside and outside temperature, wind speed, wind direction, rain and solar radiation) refers to members that no longer exist. The panel needs to build again and keep showing the same readings from the same kinds of sensors under the model's current naming, so the client can ship against the updated domain library.

The presenter filters the running configuration's sensors by Status being non-null, Use, and a SensorType before reducing them. MaxTemp filters on Temperature and IsOutsideSensorBox and then takes the maximum Status. MaxWindSpeed filters on Wind. WindDir filters on WindDirection. Percipitation filters on Precipitation and reports true when any sensor's Status.Value equals 1. SolarRadiation filters on SolarRadiation. Those enum names have been renamed in the domain model, so the build fails. The fix is a straight mapping: Temperature becomes Temp, Wind becomes WindSpeed, WindDirection becomes WindDir, Precipitation becomes Rain, and SolarRadiation becomes Sun. The sensor view and the value-formatting control use the same new names (Sun, WindSpeed, Temp, WindDir, Rain), which fits that mapping.

I keep the selection logic exactly as it is: the null and Use checks, the inside/outside split, Max over Status, and the Value == 1 rule for rain. Folding the categories into something new is out of scope; the goal is to compile and behave the same. The one risk is a rename that is not one-to-one. I still need to check the enum itself. Sun must mean the light or radiation sensor and not something else, and Rain must be the old precipitation sensor, still reporting 1 for rain. The formatter's Rain case prints "Rain" for a value of 1, which supports that.

The panel's data now lives in a Conditions class in BuCoClient.ViewModel, so this presenter and the view both need that namespace imported. Other presenters need their own renames: GroupType Comfort/Security, ConfigurationType.FacadeBased, ScriptType.WebRemote, and the Unity namespace. A test should give the presenter a configuration with one sensor of each type, including inside and outside temperature sensors, disabled sensors and sensors with a null Status. It should confirm that each reading picks up only the intended sensors, and that the rain and wind direction readings come back null when no matching sensors exist.